When a stored set value is read back, its bytes are handed to the reader unchecked, so whatever types those bytes name get created, even types the set writer never produces. Reading a stored set should accept only what writing a set can produce: a set of one of the element types the columns hold natively, its comparer, and those element types. Anything else should be refused with a clear error naming the type, while every set written today keeps round-tripping unchanged.

Right now SetUnEncoder builds a BinaryFormatter with no binder and calls Deserialize on the stored bytes. The formatter resolves every type name in the stream on its own and instantiates it. So the stored bytes alone decide what gets built, not the write side. SetEncoder only ever writes a Set<T> of a narrow range of element types, so the read side can insist on that.

I'll keep the existing binary format, because changing it would strand values already stored, and attach a SerializationBinder that resolves the name with Type.GetType and checks it against an allow list. The list covers the element types the TypeInfos hold natively (object, string, the integral and floating types, decimal, DateTime, TimeSpan, Guid, MonthSpan, byte[]). For each it also allows Set<T> and the runtime type of EqualityComparer<T>.Default. I take that last one from the actual Default instance through reflection rather than naming a comparer class, since the concrete comparer class differs by T. An unresolvable name (null from GetType) and a resolvable but unlisted one both throw GeneralException with "Type '{0}' cannot be read from a stored set". This needs the System.Collections.Generic, System.Linq and System.Runtime.Serialization usings.

What I still need to check is whether Set<T> serializes any other helper type of its own. If it does, existing data would be refused, and that type would have to be added. Tests should round-trip a set of each listed element type through SetEncoder and SetUnEncoder, including an empty set and null. They should also feed in bytes that name some other serializable type and expect the GeneralException.